The local that holds the input element's original style before it is swapped out for a matched-element span is named `ss`. That name says nothing about what it holds. It is also captured by the onchange delegate, so readers have to trace back to see it is the saved style. The variable should have a descriptive name, with no change in behaviour.

At present the code builds a `SavedStyle` from the element's `style` and stores it in `ss`. It then inserts a span created from `Constants.MatchedElementTag` before the input node and removes the input node. Later an anonymous delegate registered through `HtmlEventProxy.Create("onchange", ...)` captures `ss` and passes it to `InputChangedHandler` along with `page` and `css`. Because the delegate runs well after the surrounding code, a two-letter name makes it hard to see, at the call site, that this is the snapshot of the element's original style. That snapshot is what the handler probably uses to restore the element.

I am renaming the local to `savedStyle`, matching its type, and updating its one use inside the closure. The rename only touches this local, so I expect no other references in the file, though the compiler will confirm it. Closure capture semantics stay the same. No behavioural test is needed beyond making sure the project still builds and existing tests pass.